The F-key bar in the Cascade test module does not do what the keys promise. Whichever F-key is pressed, the command that runs is F1's, not the button for the key pressed. Buttons also only get a command if their caption text matches exactly, so any caption edit silently leaves a key dead. The run, stop, pause, previous/next-step and plan buttons are not tied to whether the bench is connected, a plan is open or a test is running. Each F-key should run its own command, and commands should be offered only when they make sense.

Right now `FKeyProcess` is a `B33ActionCommand` that ignores what was pressed. It appends the name of `VK_F1` to `UserInput`, walks `CommandButtons`, and executes the first button whose `ScanCode` equals `VK_F1`. So every F-key press ends up as the F1 command, help. `RefreshCommandButtons` has its own problem. It builds `CommandButtonsViewModel` and then switches on each button's full `Header` string, like "F1: 帮助". A header that differs by one character, even the colon or the space, falls through and its button gets no command.

For the wiring, I'll switch on `FKeyName` and have each case set both `CommandText` and the command. The caption and the command then come from one place, and the key name is the stable identity. Keys past F12 match no case and keep their disabled placeholder. I'll keep the collection in `fbuttons` and iterate its `FCommandButtonsCollection`. The key-name dispatcher elsewhere currently calls `TestButtons.ProcessKey` with a string, and will call `fbuttons.ExecuteFCommand` instead. `FKeyProcess` becomes a `RelayCommand` that takes the key parameter and hands it to `ProcessKeys`. It keeps the early return while `DialogViewModel` is set, so a key cannot start a command behind a modal dialog. I still need to check that `ProcessKeys` resolves the key to the matching button, not back to F1. Matching on scan codes again would keep the fixed-key bug's shape, so I'm not doing that.

Availability moves into one method, `UpdateCommands`. Run, previous, next and next-injector need `isConnected`, an open plan and `!isRunning`. Stop and pause need `isRunning`. Open/close plan is blocked while running, and power and pump need a connection. The connect path currently sets `CanStartTest = true`. It should call `UpdateCommands` instead, and `IsTestPlanLoaded` becomes `IsTestPlanOpen` so the plan loader and this check use the same flag. `RunTestAsync` sets `isRunning` before awaiting the tester, so the buttons lock right away. `StopTest` clears running and paused after the tester stops. Pause is a toggle: when paused it resumes through `RunTestAsync(testConfig, false)`, otherwise it pauses, and it flips `IsTestPaused` after the await. `CanShutdown` returns false while running.

Some edge cases need care. `CurrentTestPlanStepsNumber` looks 1-based, so I take one off to get the index. Previous only moves when that index is above 0. Next only moves when index+1 is below `CurrentTestPlanStepsCount`. `GetTestPlanStep` falls back to the current step when the index runs past the end. `OpenOrCloseTestPlan` is virtual because Pr and CrUIS offer their own selection. Closing resets the plan, clears the flag and refreshes the commands.

Order matters too. The buttons read the command properties while they are being wired, so the constructor has to call `SubscribeViewActions` before `RefreshCommandButtons`, and then `LoadLayout`. Several command targets change name: `UpdateInjectorState`, `ExportResults`, `SelectStepMeasure`, `CheckInjectorsAndStart`, `TogglePower`, `ToggleRelay`. Those methods need checking to confirm they exist with matching signatures. The menu handlers should use `uiDispatcher.BeginInvoke` and `ShowDialog`, the column-width save should call `SaveLayout`, and `Initialize` connects the bench once, on the view's first size.

Tests should pin these points down:
- Pressing F5 runs the print command and F1 runs help. Nothing else collapses onto F1.
- Every key from F1 to F12 gets its caption, and F7 starts out checked.
- No key does anything while a dialog is open.
- Before connect, or without a plan, run is disabled.
- During a run stop and pause are enabled while run, previous and next are not, and shutdown is refused.
- Previous at the first step and next at the last step leave the selection alone.
- Pausing twice ends with `IsTestPaused` false.